The Students fragment's section logic compares `_activeSection` against a bare 0 to mean the Classes section. It works, but the number hides what it means and would break silently if the sections were reordered. The check should name the Classes section explicitly so it reads correctly and stays correct.

Right now `opt1` and `opt2` are checked only when `_activeSection == 0` and `showIndex` is 1 or 2. The comment above says these two options can be checked only within Classes, so 0 stands for Classes. The code never says so. I want to compare against `(int)StudentsSection.Classes` instead. That makes the intent readable and ties the condition to the enum. If a section is ever added ahead of Classes, the check then follows it. With the magic number, the wrong radio button would quietly stay checked. The popup's `dropOutput.SelectedIndex = 1` gets the same treatment with `ExportCommentsMode.PastBuffer`.

The cast to int is needed because `_activeSection` holds an int. Retyping the field to the enum would be cleaner, but it touches more code than this warrants. I still need to confirm that `StudentsSection.Classes` is actually 0, so behaviour doesn't change. A test should check that opt1 or opt2 can be checked only in Classes, and that opt0 stays checked for index 0 and any index above 2.